Some local variables in the map code have meaningless names such as `num2`, `empty`, `b` and `flag`. This makes the rectangle and coastline logic hard to read and review. They should be given names that say what they hold. Behaviour must stay exactly the same.

In the method that builds the image rectangle around `PixelCenter`, the top edge is stored in a local called `num2`. The method computes it as `y` minus half of `UtilConstants.SizeMax_Images_Map.Height` and passes it as the second argument to `System.Drawing.Rectangle`. That argument is the rectangle's top, so I am renaming `num2` to `top`, which sits naturally beside `x`, `width` and the height. The repeated reassignment of `sizeMaxImagesMap` is odd, but it is harmless. I am leaving it alone so this stays a pure rename.

The same cleanup goes into the map builder's inland-to-water search. There `empty` becomes `waterPoint`, `b` becomes `waterCurve`, `baseReference` becomes `candidateCurve`, `flag` becomes `wrapsAround`, and `pointArray` becomes `lineParts`. I rename every use within each scope and change no expressions or conditions. Because nothing should change in behaviour, the existing tests should still pass. One check worth having is that the returned rectangle's Y value still equals the center Y minus half the maximum height.